The GA description page loads its embedded RTF through an underscore-prefixed local assembly variable and resource name. These read like private fields and don't match ordinary local naming. The Agreement page has the same loader and the same problem. Tidy both so they read consistently, with no change in behaviour.

Today Page_Initialized builds a TextRange over the whole rtfGA document. It stores Assembly.GetExecutingAssembly() in a local _assembly and keeps the manifest name "CONNECT_Installer_Client.EmbeddedFiles.GADesc.rtf" in _resourceName. It then opens the stream inside a using block and loads it as DataFormats.Rtf. The underscore prefix is normally for fields, so the locals are misleading. The assembly local is used only once, so I'll inline the GetExecutingAssembly() call into GetManifestResourceStream and rename the string to resourceName.

I'm not folding this into a shared helper. The Agreement page has the same code, and I'm giving it the identical edit so the two stay in step. A refactor would mean more churn than a naming cleanup deserves. Behaviour shouldn't move at all: same resource name string, same using scope, same Rtf load. A null stream from a wrong name fails exactly as before. A test need only confirm both pages still render their embedded RTF.